The quote monitor control does not build. Its Loaded handler starts a background thread on a method that does not exist, and its import of I4Framework's Define is written as a namespace import. Once it builds, loading the control should join the shared quote connection and fill the symbol-class combo. If the classifications are not available yet, the combo should be filled as soon as they arrive.

Today the Loaded handler sends the QuoteMoniterMessage and then starts a new Thread on GetInitSymbolClassification, but no such method is defined. The file also says `using I4Framework.Define;`. Define looks like a class, since the code uses Define.MessageType and Define.LogStatus, so this should be `using static I4Framework.Define;`, matching the neighbouring files. The existing qualified Define.X references still resolve through `using I4Framework`.

I'll write the thread body the way the other controls join the quote API. When QuoteAPI is null, it calls TCoreAPI.Quote.Conn() and hooks OnCommandMsg and OnSymbolClassificationsUpdate, then calls GetSymbolClassification(null, false). The null guard matters because Loaded can fire more than once, and without it the handlers would be attached twice. If the classifications are empty at that point, the update handler fills the combo later, so the thread never has to wait. Everything runs inside a try/catch that logs through Func.SystemLogger, so a failed connection cannot crash a background thread. I still need to confirm that QuoteAPI_OnCommandMsg, QuoteAPI_OnSymbolClassificationsUpdate and that GetSymbolClassification overload exist with matching signatures. A test should pin down three things: a single subscription across repeated loads, a filled combo when classifications are already present, and a filled combo after the first update when they are not.